Across the BusinessEntity classes, nullable DateTime and Boolean properties carry StringLength(21) or StringLength(1) attributes, plus comments explaining that these limits don't really apply. They mislead readers and validation tooling into thinking these values are length-checked. Please clean these entity properties up so that non-string properties no longer carry string-length metadata. Display names and serialization should stay as they are.

In this entity, CreateTime and UpdateTime are Nullable<DateTime> and carry StringLength(21). IsDeleted and IsShow are Nullable<Boolean> and carry StringLength(1). Comments try to explain the numbers as a formatted-text width or a one-character column. StringLength is a string-length attribute, and these properties hold a date or a flag, so the attribute describes a column width rather than the value. It probably came from a generator mapping database column widths onto every property. The same pattern repeats across many entities: CreateTime, UpdateTime, DealTime, AuditTime, StartTime, EndTime, RemainTime, IsValid and IsSystem.

I'll drop StringLength from each of these properties and keep DataMember and DisplayName untouched, so serialization and labels don't move. I could instead keep the attribute and add more explanatory comments, but that only documents a misleading annotation. I'll delete the comments that exist only to justify the attribute. Where a comment also says something true about the property, I'll keep that part, such as IsDeleted holding only true, false or null, or CreateTime possibly staying null. String properties keep their StringLength. The generator templates that emit these entities probably need the same fix, or regeneration will bring the attributes back, and that still needs a look. A test should reflect over the entity types and assert that no non-string property carries StringLength. It should also confirm that validating an entity with null or populated dates and flags still passes.